The intro in PlayVideoScene steps through the frame images in whatever order Directory.GetFiles returns them. That order is not guaranteed, so the intro can play out of sequence on some systems. Frames should always play in name order, frame_000 first, then frame_001, and onward.

PlayVideoScene fills `files` from `Directory.GetFiles(animation_pathName)` and then walks the array, swapping the full-screen ImageBox to each entry in turn. GetFiles makes no promise about order. It depends on the file system, so the animation may happen to look right on one machine and come out scrambled on another. The fix is to sort the array right after loading it. I use `Array.Sort` with `StringComparer.Ordinal` rather than the default culture comparer, because the frame names are zero-padded numbers like frame_000. Ordinal comparison gives plain character order and does not change with the current culture. Zero-padding keeps the order numeric as long as every name has the same width. The class summary also needs to say "name order".

Of the frames, the existing intro test only checks that some frame_ path appears. I will make it capture three consecutive screens, a short wait apart, and assert they show frame_000, frame_001, frame_002 in that order. After that, a tap should still lead to NewGameTutorial.